The unit helper's fallback checks in TypeFromFactor and TypeFromUnit compare against UnitTypes.None. The shared UnitTypes enum now names its empty member NONE, so these comparisons no longer match and the project does not build. It needs to compile again without changing how unmatched units fall back to grams per litre.

This helper overrides TypeFromFactor and TypeFromUnit. Each one calls the base lookup, returns the result when it is not the empty member, and otherwise falls back to UnitTypes.TQConcentrationGrammPerLiter. The only problem is the spelling of that empty member. The UnitTypes enum now calls it NONE, so both references to UnitTypes.None fail to compile. The fix is to reference UnitTypes.NONE in both methods. The ternary and the grams-per-litre fallback stay as they are. I could add an alias back onto the enum instead, but that would leave two names for one value. The other unit helpers are being moved to NONE as well, so I am doing the same here.

Several sibling helpers have the same pattern, including mass, distance, time and flow. They all have to switch at once or the build keeps failing. Anything else that still references None probably needs a check too. A test should show that an unknown factor and an unknown unit string both still give TQConcentrationGrammPerLiter, and that a known unit still returns the base result.